On the article label form, entering the same article number on more than one line does not keep each line's quantity. A later line for that article changes the quantity of the earlier one, so the grid and the "Totaal aantal etiketten" count come out wrong, and labels print in the wrong numbers. Each line should keep the quantity typed on it, even when an article repeats.

When a line is finished, the code looks the article up with App.Current.Administratie.Artikelen.Select(art.Nummer), sets BestelAantal on the object it gets back and adds that object to Selected. Select probably hands back the same instance each time for a given number. If so, two lines for A1 both point at one object, and the last quantity entered wins for both. Entering A1 with 2, A2 with 2 and A1 with 1 then totals 4 instead of 5. Writing BestelAantal onto that instance may also leak the label quantity into the administration's own article.

I'll keep the lookup but add a copy of the article to Selected, using a.Clone(), and set BestelAantal on the copy. That way each line owns its quantity. I should confirm that Clone is a proper per-instance copy, not one that returns the same object. I'd rather not merge repeated numbers into one line, because the user entered separate lines and the grid should show them. Unknown numbers stay as they are: still listed, and still dropped by FillToPrint.

The existing UI test enters A1 and A2 with 2 each. I'll extend it with a third line of A1 with quantity 1. It should then assert three grid items and the label "Totaal aantal etiketten: 5".